When a project folder is moved to another place in the tree and later goes missing or is deleted, the app can crash. The collection it was moved out of still gets the folder's "does not exist" notification. Missing folders should just drop out quietly wherever they are listed, with no error.

Right now `ProjectDirectoryCollection.Add` hooks the collection's `DirectoryNotExists` handler to each directory's `DirectoryNotExist` event. The handler casts the sender to `ProjectDirectory` and removes it from `List`. When a folder is moved, the collection it leaves probably keeps its subscription, so later it hears an event for an item it no longer holds. `CollectionBase`'s list removal can then throw, and because this runs from an event, the exception reaches whoever raised the event. The cleaner fix would be to unhook the handler whenever an item leaves the collection, but that means changing every path that removes items. For now I am wrapping the cast and the removal in a try and ignoring the failure, and I am noting that case in the summary comment.

The tree node's handler has a related problem: a node that a move has already taken out of the tree has null `ParentNodes`. The comment there says not to use try in that handler, so it needs a null check before calling `Remove`. A test should move a folder between two collections, make it not exist, and check that it leaves the new collection with no exception from the old one.